When a user picks a discounted price from the price picker on a release-note or received-order item in an alternative unit (such as a package), and the item's price is entered without VAT, the line ends up with a price different from the one the picker showed. The picked discounted price should be kept exactly as shown, whatever VAT mode the user chose. A test should cover the case.

Today, the price-selected handler for a discounted price calls PriceSET with PriceBeforeDiscount and then sets Discount. It passes the item's own _Price_UserInput_VATMode. But the pre-discount value in the message is a price with VAT, so when the user works without VAT, it is read as a net price. The result is a wrong total, and the error is probably most visible in a package unit, where the coefficient multiplies it. My fix is to call PriceSET with set_price_WithVAT for the discounted branches only. I save the user's VAT mode beforehand and restore it afterwards, so the line still shows prices the way the user chose. I'm not converting the value to net myself, because PriceSET already handles VAT. The undiscounted branches keep the user's mode, since u_Msg.Value.Price there is already in that mode. The same handler in the order-received view model needs the same fix.

For the test I need a partner with a discount and a card with a package unit. The shared core server fixture gets a helper that sets Horák (IDNum 11) to a 10 % discount. It also gives card 101 a price of 10.00, or 8.13 without VAT, and a "bal" unit with coefficient 100. The helper returns an action that restores all of this, so other tests stay unaffected. The test should check that the item's Price equals the picked price, the discount stays at 10, and Price_WithVAT is 900.00 for the package.